The workflow activity code stops compiling once a namespace called Microsoft sits anywhere under Elderix's own namespaces. References such as Microsoft.VisualBasic.Activities and Microsoft.Xrm.Sdk then resolve to the wrong place. These references should always point at the real framework and SDK types, so builds don't break as namespaces are added, and runtime behaviour should not change.

In the post-sequence setup, the SequenceActivity and its PreAnnounceHangUpActivity and DelayActivity children each build their MediaRecord as a VisualBasicValue<IMediaRecord> bound to "MediaRecord", written as Microsoft.VisualBasic.Activities.VisualBasicValue. C# resolves that leading Microsoft from the innermost enclosing namespace outward. So if there is a Microsoft namespace anywhere along Elderix.Routing.Workflow.Activities.Base, probably one the project now defines or references, it wins over the root one and the lookup fails. Prefixing these references with global:: makes them start at the root, so the MediaRecord binding stays as it is.

I could rename whatever introduces the conflicting namespace, or add using aliases. But the clash can come from anywhere in the hierarchy, and global:: fixes it where the names are used without touching other code. The same problem hits the base activity constructors and Crm2011Search. Its using directives live inside the namespace block, so they resolve relatively as well and need the prefix too. Other Microsoft references across the project still need checking. The test is that the project builds and the activities still bind MediaRecord by that variable name.